Two local variables in the simulator's name-parsing helpers have meaningless names, base2 and remove2, which make the code harder to read and review. They should get names that say what they hold. The helpers' behaviour must stay exactly the same, because other parsing code depends on these results.

In the version-suffix check, the text after the prefix is stored in base2. The code then finds the first '_' in it and treats everything after that as a candidate version. The name base2 says nothing about the value, which is simply the remainder of the string. In RemoveAscii, remove2 is the char array built from the remove argument. Its name reads like a second copy of the parameter rather than the set of characters to drop. I'll rename them to rest and removeChars. Both are locals whose scope is one method, so no callers, signatures or other files are affected. Nothing else in these methods changes: not the Substring bounds, not the i < 0 early return, not the Array.IndexOf check.

I considered deeper cleanups, such as replacing the StringBuilder loop or restructuring the suffix parsing. I'm not doing them, because this is meant to be a zero-risk readability change. Existing tests, if any, should pass unchanged. Useful ones to check or add are that "MUX_V14" still qualifies as a versioned name while "MUX_LREAL" does not, and that RemoveAscii drops every listed character while keeping the others in order.